The property getters in this wrapper class read each value into a local called `num` or `flag` and then return it. The native calls they wrap (`Module1.vki`, `vkd`, `vkc`, `vkb`, `vka`, `vjz`, `vjy`) have opaque names. Together this makes it hard to tell which getter returns which quantity when reading or debugging. The locals should be named after the value each property returns: segment id, vertical flag, plain flag, pl1, pl2, x1 and x2. Behavior must stay exactly the same.

Every getter here follows one pattern. It calls a native function in `Module1` with `this.pointer`, stores the result in a local, calls `GC.KeepAlive(this)` so the object is not collected while the native call is running, and then returns the local. The locals carry no meaning. The integer getter uses `num`, the two boolean getters use `flag`, and the four double getters all use `num` again. Because the native entry points are short, unclear names like `vkb` or `vjz`, the local is the one place where the meaning of the value could be written down. Right now it isn't.

I'll rename each local to match its property: `segmentId`, `isVertical`, `isPlain`, `pl1`, `pl2`, `x1` and `x2`. One could argue for deleting the local altogether, but the local has to stay. It is what lets `GC.KeepAlive(this)` run after the native call and before the return. Returning the call result directly would change that ordering. Renaming keeps the sequence exactly as it is. I'm leaving the `MarshalAs(UnmanagedType.U1)` return attributes on the boolean getters alone, along with the native calls themselves.

This is a rename of locals only, so nothing outside the file depends on these names and nothing else needs to change. A test, if one exists or gets added, should only confirm that each property still returns what its native call returns. It should also confirm that the booleans still marshal as single bytes, so the public surface stays identical.